The content-element classes that turn children into OpenMath nodes call opaque methods such as qE, yG, yF, aG, sv, uv, zG and wE. This makes the build logic hard to read and maintain. The names should state what each call does, consistently across all these element classes.

This element's override currently builds an OpenMathApplication headed by an OpenMathSymbol with content dictionary "no" and name "degree". It then appends each child's node and finalizes the application before storing it as the element's result. All of that flows through cryptic two-letter calls. Sibling elements repeat the same pattern: interval, limit, lambda, aritherror, the keyed application, matrix and condition. So the fix is a coordinated rename rather than a local one. qE becomes Build, yG becomes SetSymbol, yF becomes SetCd, aG becomes SetName, sv becomes AddChild, uv becomes GetNode, zG becomes Build on the application, and wE becomes SetNode. Elsewhere xE and yE also become HasLabels and GetLabel, and vE becomes AppendChildNodes.

Behaviour must not change. Only names move, and the order of calls and the string values stay the same. Names like zD, us, Eba and kE stay untouched for now. The declarations on the base classes and OpenMath types, plus every other caller, probably need the same renames so the overrides still compile. Existing conversion tests should still produce identical output, for example the "no"/"degree" application with children in order.